When I add a tag to a highlight in the manage screen and then remove it again before saving, the highlight's stored tags end up wrong: the removed tag stays saved, or something else goes. Removing a freshly added tag should delete exactly that tag.

Right now AddTag builds two separate HighlightTag objects. The one shown in Tags and TempTags gets Id = tagId, the tag's own id, and has no HighlightId. A second, new object with HighlightId, TagId and TagName goes to _highlightManager.AddTagToHighlight. So the item the user sees and later removes does not carry the id of the row that was actually stored. RemoveTag, which probably deletes by the item's Id, then aims at the wrong row or at none.

I'll build one object with HighlightId = Highlight.Id, TagId and TagName, and use that same instance in the list and for AddTagToHighlight. This probably relies on the manager's insert filling in the row's Id on the object it is given, which I still need to confirm. I don't want to copy the id back by hand or look the row up by name. The test should add two tags, remove one through the Remove context action, save, and assert that GetHighlightTags holds only the tag that was kept.